When the photo panel closes by a path other than its close button, an open save-photo panel stays on screen after the photo panel is gone. Sharing a photo also opens the share panel a second time. The save panel should close with the photo panel, and sharing should open one share panel in the chosen layout.

This close routine in UiPanel_Photo returns early in one case. Otherwise it fades btnCloseImage and runs uIAnimation.CloseUIAnimation(). It never touches UiPanel_SavePhoto, while the close button already closes it. So if the save panel is open when this path runs, it outlives the photo panel. I will add the same guard used there: if UIManager reports UiPanel_SavePhoto open, close it, placed after the early return and before the fade. Closing it on every call without checking could do something odd in UIManager, so I keep the GetIsOpenUI check.

In the share branch, a layout-specific panel opens through OpenUiCustomPath (the vertical prefab in one case). Right after the branch, an unconditional OpenUI(EnumUIType.UiPanel_Share, texture) opens the share panel again, probably in its default layout. I will drop that trailing call so only the chosen layout opens. A test should go through photo, save, then close, and check that no UiPanel_SavePhoto remains while UiScene_AR is back.